The plugin code has needless qualifiers that make it noisier than it should be. Calls that resolve on their own still carry an explicit prefix: frame time goes through the fully qualified UnityEngine namespace, and gameObject and Config go through base. inside the plugin class. The qualifiers should go so the code reads consistently, with no change in behaviour.

The Postfix on GorillaLocomotion.Player reads the frame time through UnityEngine.Time.deltaTime. The plugin's startup code and OnApplicationQuit reach gameObject and Config through base.. None of these qualifiers changes what gets resolved. The file probably already has a using for UnityEngine, because HideFlags and Vector3 are used unqualified, so Time resolves to the same type. The plugin class does not appear to declare its own gameObject or Config, so base.gameObject and gameObject name the same inherited members. That holds for the hideFlags assignment, the SaveOnConfigSet toggle, the AddComponent calls for DebugOverlay and TestArena, and Config.Save(). The Config.Bind calls already leave out base., so removing it elsewhere makes the file consistent.

The one risk is shadowing. If cylafen ever declares its own Time type, or the class gains a member named Config or gameObject, the shorter names would bind to something else. I'll do a quick check of the namespace and the class for that before committing. Behaviour must stay identical: the dt <= 0f guard, the save-on-release setting, and the save at quit. A test only needs to confirm that the project builds and that settings still persist when the game quits.